The server picker on the login screen lists a toggle for each server but never says what a server is. Players choosing a server get no description of it. The picker should show a short description of the chosen server and prompt the player to pick one when none is chosen.

The start scene is built through a fluent chain of calls. For Popup_ServerSelect it declares an array of four servertoggles and places them under serverobj. It marks serverobj and testserverobj inactive, then sets each toggle's server value. Nothing puts a description element inside serverobj, so the screen has nothing that could describe a server. I'll add a ServerSelectInfoDesc child at Popup_ServerSelect/serverobj/ServerSelectInfoDesc. I use Child with its full path, next to the other picker entries, rather than adding it to the Under list. Under seems to take field names on the popup, and this is a separate component that probably owns its own lbl_desc label and the OnClick_ServerBtn handler. Placing it inside serverobj means it appears and hides along with the picker.

The test should pin down two things. First, the label starts as "Choose a server.". Second, after OnClick_ServerBtn Korea, it reads "Korea server: play with captains in Korea.". The usual connect flow still has to reach Korea afterward. The component's text and its default state need a look in its own file.